When the completion trigger tool adds a trigger to step 1, that trigger watches step 1 itself. The step it holds should move its motor only after the lead motor has actually arrived at its target. Today that ordering is not guaranteed, and the follower may start early or at the wrong time. Cues built with the tool need to sequence reliably: the follower waits until the lead completes.

The tool builds a trigger on a step that watches that same step. So the trigger's condition depends on the state of the step that owns it. The step holding the follower's move has to wait until the lead's move on step 1 is complete. It must not fire when step 1 merely starts or is running. I suspect the state evaluation treats a self-watching trigger like one watching another step, or checks it too early. I still need to look at how the state trigger code and the completion tool resolve "arrived", and fix it there.

A test should copy the tool's layout. I call AddNewStateTrigger(stepOne) on stepOne, cast its Executee to a SequenceStep, and put the follower's move to 3 in it. Once the lead passes 2, the follower must still be at 0, and LeadWhenFollowerStarts must still give NaN. The cue must then complete with the follower at 3. The lead's position when the follower started must be at least 4 minus the lead's tolerance. That tolerance allows for the arrival band instead of needing an exact match. Checking partway through the move is what tells "waits for arrival" apart from "starts with the step".